In the moment end-plate connection design, the beam web shear weld check gives wrong results. The shear stress it reports is worked out over the top flange width and uses the top flange weld size, not the web weld that actually carries the shear. Changing the web shear weld size has no effect on that check. The shear stress should follow GB 50017-2013 (11.2.2-2): the web weld size, over a length that runs along the web between the flanges. The existing test should also cover this case.

The method that builds the beam web weld shear check takes the absolute value of m_loads.Rup() and passes it to m_designCode.GetFilletWeld2SideShearStrength. The length it passes is m_beamDesignInfo.Section.bfTop and the size is m_weldsDesignInfo.TopFlange.WeldSize. This looks like a copy of the flange weld check that was never adapted. The result is that Capacity.BeamWebWeldShear follows the flange geometry and ignores WebShearWeldSize completely.

The shear is carried by the two fillet welds along the web, so the length should be the clear web height, m_beamDesignInfo.d minus tftop minus tfbot. Using both flange thicknesses, not twice the top one, keeps unequal-flange sections right. The weld size should come from m_weldsDesignInfo.Web.WeldSize. Nothing else needs to move. In the flange test, the expected l_w is b_f − 2h_f even though the width is passed in directly, so the helper probably takes off the 2h_f end allowance itself. I pass the clear height without deducting h_f here, so it is not subtracted twice. That is worth a check in the helper. The strength value and the Rup source stay as they are.

I'll extend the existing flange weld test to cover both welds and rename it to match. It will set WebShearWeldSize to 6 mm and add a V2 of 50 kN alongside the moment. It will read both Capacity.BeamTopFlangeWeld and Capacity.BeamWebWeldShear from a single design run. The expected web value is 50000 / (2·0.7·6·(400 − 2·13 − 2·6)). I assume Rup picks up V2, which should be confirmed. The flange assertions stay unchanged, so the new case does not disturb them.